The cached-events persistence test now fails on its first run, because the first-run log it waits for is no longer emitted in the expected form. The test also never checks that the cache file really exists on disk. Persistence should be checked by the file itself, not only by log text.

The test sets up Mentor with a config and captures the log while stepping. On run 0 it waits for "Successfully saved"; on later runs it waits for "Events loaded from disc". Either way it also requires the same line to contain "cached". The save path's logging has probably changed, so "Successfully saved" no longer shows up, and run 0 fails even when saving works. I'll switch the first-run message to "Saving cached events to disc". That message announces the save is starting, not that it finished, so the log alone no longer proves the write completed.

So I keep the "cached" requirement only for later runs. The new first-run message already contains the word "cached", so the extra check would add nothing there. I'll also assert that the file at config.cachedEventsFilePath exists after stepping. That ties the test to the actual result on disk rather than to wording. On later runs the file should still be there after loading; whether loading removes it is something I still need to check.